When the connection drops while no request is outstanding, observers are never told. A server restart or network loss during an idle period goes unnoticed: the UI keeps showing "connected", and the next request is sent into a dead connection. Any loss of the connection should always reach every registered observer as a disconnect event, whether or not a reply was pending, so clients can react and reconnect.

Today the service keeps an m_awaitingReply flag. It is set after a successful send and cleared by Connect, by a received answer, by Notify and by the shutdown path. When the pump dequeues an EventKind.Lost event, it nulls m_connection but only calls Notify(e.Connection, false) if the flag is still true. So a drop between requests is swallowed, because the flag is false then. The fix I want is to make Lost notify unconditionally. Once nothing reads the flag, it only adds bookkeeping that can drift, so I am removing the field and every assignment to it rather than just widening the condition. Receive still gates GetResponse on isAnswer, so response handling does not change.

There are edge cases to check. If a send fails, Notify(connection, false) runs immediately, and if the connection also posts Lost afterwards, observers could now get two disconnect events. The flag used to hide that, so observers need to tolerate a repeat, or the send path needs a look. Connect closes any previous connection before it opens a new one. Whether that close queues a Lost for the old connection, which would then null the new m_connection and report a false disconnect, needs checking in the connection class. Tests should cover three cases: an idle drop produces GetConnectionEvent(conn, false); a drop during a pending request still produces it once; and a normal answer still triggers GetResponse.